Choosing Tile from the Window menu with no child windows open should do nothing at all. It should not run through the grid layout arithmetic with a zero row count. An empty workspace is an ordinary state, so this menu action must be harmless there.

`menuItemWindowTile_Click` picks nx as the smallest column count whose square covers `MdiChildren.Length`, then derives ny from the child count. With zero children, nx stays 1 and ny comes out as 0. The doc comment says the loop body simply never runs in that case. What I still need to check is the rest of the method. If dx or dy is taken from the client area divided by ny, as a grid layout probably does, then an empty workspace gives a division by zero before the loop is ever reached. Either way, carrying a zero row count through the sizing math is fragile.

I'd rather return at the top of the method when there are no children than clamp ny to 1. With nothing to tile, computing a layout for zero windows has no purpose. The early exit also keeps the nx/ny arithmetic for real cases untouched. The summary comment needs to say that an empty list is skipped, instead of claiming the loop just doesn't run. A test should click Tile with no children and expect no exception. It should also confirm that five children still land in a 3x2 grid.